The level data test only checks the Widgets that exist once the 12-second run has finished. A widget that spawns and is destroyed or consumed before then is never checked. That lets a level spawn widgets outside its merge graph without failing the test. Every widget that appears at any point during the run should be validated, and a level that spawns nothing should fail with a message naming the level's path.

Right now the test calls RunUntil with a predicate that always returns false, so it simply runs for 12 seconds. After that it calls FindObjectsOfType<Widget>() twice: once for Assert.NotEmpty and once to loop over the widgets and check that each is junk or named in graph.Widgets. Only the widgets still alive at that final moment are inspected. Any widget destroyed, merged away or delivered during those 12 seconds escapes the check, and a level that ends the run with nothing on screen fails NotEmpty even if it spawned plenty.

The predicate is already called repeatedly while the run goes on, so I can use it to collect what FindObjectsOfType returns into a HashSet<Widget> and still return false. The set avoids duplicates across frames, and adding System.Collections.Generic makes HashSet available. I then check that the set has at least one widget, with a message that includes path, and run the name check over the set. This catches widgets that live only briefly, as long as they survive one poll. One open question is whether WidgetName and IsJunk still read correctly on a widget Unity has already destroyed. That needs a look, since the check now runs after many of these widgets are gone.